The Move reminder in the game setup waits far too long for the player to hold the move input before it treats the prompt as done. Players who tap or briefly move don't get credit, so the reminder lingers. It should register a short press, in line with the other reminders.

In the code that builds the reminders, the "Move" InputReminder is set up with PromptIsVector2 true and a PromptPressTime of 5. The Jump reminder that follows it, and lists move as its PreviousPrompt, uses 0.01. I read PromptPressTime as how long the input must be held before the prompt counts as answered. A 5-second hold on a vector input is more than ordinary movement usually provides, so the Move prompt probably stays up and Jump, which waits on it, is delayed. I'll set it to 0.15, a short, deliberate nudge on the stick or keys. I'm leaving PromptWaitTime at 0.1, PromptDissapearTime at 5 and SinglePrompt as they are.

Other files are changing at the same time, including InputRemapper and EditorTests, but they don't affect this value. A test should check that holding Move briefly, just past 0.15 seconds, completes the Move reminder so the Jump reminder can follow. It should also check that a much shorter input does not complete it.